Some local variable names in the land-war panel do not match what they hold, which misleads anyone reading the code. In `onFire`, the server's `held` value is stored in a variable called `hpCount`. In `showSelfCard`, a color markup tag is stored in a variable called `desc`. Rename these so they describe their values, with no change in behavior.

In `onFire`, `msg["data"]["held"]` is cast to int and stored in `hpCount`, which is then passed as the third argument of `_firePanel.show`. The name suggests hit points, but the field is `held`. I will name the variable `held`, after the field. I don't know exactly what `show`'s third parameter means, so matching the server key is safer than inventing a new meaning. In `showSelfCard`, `desc` holds either "[ffff00]" or "[ffffff]" depending on `card.category`. That is a color tag, not a description, so `color` fits better. It also matches the `color` variable in the knight item code, where `cardLevel` is likewise being renamed to `cardCount`.

Both renames are local to their methods, so no callers or signatures change. The argument order to `show`, the casts, and the label text all stay the same. There is no logic to test here. I only need to confirm the project still compiles and that the fire panel and card name display as before.